The shared match detail control has poorly named members. The close-action handler is called `gc`, which says nothing about what it does. The public tab-refresh method is misspelled `Reflesh`. Please give both clear, correctly spelled names so callers and readers understand them without digging through the code.

The private method `gc` only calls `this.liveListCtrl.Vm.DisposeVm()`. After `LoadVotes` it is assigned to `VM.CloseAction`, so its real job is to dispose the live list's view model when the detail closes. A name that says that, `DisposeLiveList`, makes the existing doc comment and the assignment read naturally. `Reflesh` is a typo of "Refresh". It switches on the selected pivot item's Tag to refresh only the visible tab. I'm only renaming these two members; their behaviour stays exactly as it is.

Since `Reflesh` is public, every caller has to move to the new name. The detail page's app bar click handler, `appbarRefleshClick`, calls `matchDetailCtrl.Reflesh()` and needs to become `Refresh()`. I'll leave the handler's own name, which is probably wired up in XAML, alone for now. I still need to search the project for any other references to `Reflesh` so the build doesn't break. There is no behaviour to test. A successful compile is the check.